When a message arrives with a repeated field (such as vip_card_list, item_list or pet_list) and the target object has no list yet, the deserializer reads the elements but the object's field stays null. The decoded entries are silently lost. Repeated fields should come back populated after deserialization, just as they do when a list already exists on the object.

In each repeated-field case the reader takes the existing list from the instance, such as instance.vip_card_list, instance.item_list or instance.pet_list. If that is null, it creates a new local List and then reads consecutive entries of the same field number into it. The do/while uses TryReadFieldHeader, so a run of entries with that number is consumed in one pass. The new list is never stored back on the instance, so everything decoded into it is dropped once the case ends. It only works when the object already carries a list. The fix is to assign the fresh list to the instance field right where it is created. That one line is enough, and the reading logic stays untouched. The same missing assignment turns up in the other serializer files changing alongside this one (atlas lists, missions, rewards, furniture, land and others), so each of those cases needs the same write-back.

Edge cases follow from this. A field that appears again later, after some other field, re-enters the case. It now finds a non-null list and appends, so the runs accumulate instead of the later run replacing the earlier one. The packed and unpacked forms of pet_list both land in the same list. Tests should deserialize into a fresh object whose list fields are null, and check that each field ends up non-null with every element present. They should also check that a field split into two runs ends up with both runs in one list, and that packed and unpacked uint lists decode to equal results.